The code that builds a PlayerGameInfo from a fast game keeps needless temporary variables: it copies the white player, black player and date into locals that are used only once. The result should read more directly, with the same values passed and the same behavior, so the construction is easier to follow.

Right now, after adding the final FastGameState that carries the result text with move -1, the lambda copies fg.White, fg.Black and fg.Date into the locals white, black and date. It then passes them to the PlayerGameInfo constructor, turning date into a string with ToString. Each local is read exactly once, so it only adds lines and indirection. I want to pass fg.White, fg.Black and fg.Date.ToString() straight into the constructor, next to fg.WhiteElo and fg.BlackElo, which are already used that way.

This should not change behavior. The values are read at the same point as before, after the states are built, and resultString and states are unchanged. Date still goes through int's ToString, so the string format is the same. No other file is involved. An existing or simple test should check that the returned PlayerGameInfo still has the same player names, date string, result, Elos and states for a sample game.